The Outlook calendar timeline code is hard to read. Day-start-shift conversions are spelled out as static helper calls, with repeated explicit TimeSpan casts on a value that should already have that type. It should read plainly, with no change in behaviour.

Right now the per-day loading passes the day's window to the activity reader by calling WindowsDayStartShiftHelper.AsStartDateTime and AsEndDateTime with the date and a (TimeSpan)dayStartShift cast, then passes the cast shift again. The same cast appears around GetDayStartShift() elsewhere. The filtering code also calls DateTimeHelper.FromUnshiftedDateTime and DayStartShiftAppSettingsExtensions.AsStartDate in static form, and the loop names categoryTmp and onCalendar say little. I'll write the conversions in extension form on the date, drop the casts, and use clearer names.

The risk is in the casts. I need to confirm that dayStartShift and GetDayStartShift() are plain TimeSpan and not nullable. If they were nullable, the cast would throw on null, and dropping it would change behaviour or stop the build. The helpers also have to be usable as extensions. A test should check that, for a date with a non-zero day-start shift, the loaded activities and their latest-end-first order stay the same.